The OPLS-DA and dendrogram/heat-map analyses currently use their own copies of the variable preprocessing and of the preprocessing and missing-value description text, separate from PCA. These copies can drift from the PCA logic. A compound could then be scaled or dropped differently, or the report text could disagree between analyses. All three analyses should scale variables and describe preprocessing and missing-value handling exactly as PCA does, so their results and reports stay consistent.

The PCA window class, which callers reach as Window4, already holds the preprocessing helpers. TryScalePcaVariable applies the missing-value mode, an optional log transform and optional autoscaling. It returns false when the standard deviation is at most 1e-12, and the caller then drops the variable. IsPcaLogTransformEnabled is true for modes 2 and 3, and IsPcaAutoscaleEnabled for modes 1 and 3. GetPcaPreprocessDescription and GetPcaMissingValueDescription build the report text. All of these are private. That is probably why the OPLS-DA and dendrogram code calls separate helpers: TryScaleVariable, IsLogTransformEnabled, IsAutoscaleEnabled, GetStatisticsPreprocessDescription and GetStatisticsMissingValueDescription.

I'd rather not keep parallel implementations in sync. I'll make the PCA helpers internal and point the OPLS-DA variable loop, the dendrogram scaling loop and both report builders at them. Moving the helpers into a shared static class would be cleaner, but widening access is the smaller step. While I'm rerouting, the box-plot quartiles can use Window2.CalculatePercentile, once that is internal too.

Whether the old helpers can be deleted afterwards still needs a look. One quirk carries over to every caller: for a mode outside 0–3, the scaling centres only, but the description text says the data is autoscaled. Tests should check that OPLS-DA and dendrogram input scales identically to PCA for each mode, that near-constant compounds are dropped while names stay aligned with the scaled rows, and that the report strings match PCA's.